Buying gems in the camp gem shop changes the shown gem count on the device by itself, with no word from the server. A purchase should be sent to the server and its answer obeyed. When the server refuses, the player should see a clear message and keep an unchanged balance. The shop should stay usable for the next try.

Today, pressing PremiumItem after a test purchase is set raises the displayed gems from 50 to 60. The server is never consulted. Without a purchase, pressing leaves the count alone. I want a completed store purchase to produce a Req_InAppPurchase to the server. The gem count and the user's cash should then follow only what Res_InAppPurchase returns. When there is no purchase, nothing should be sent at all. When the server answers with an error code, the client should show a toast, "The purchase could not be completed.", and leave gems and cash untouched. Gems probably start at 0 now because they come from the server-side user rather than a local default. The client-side gem granting and the request/response handling both need work, and the toast path probably also needs a look.

The tricky edge case is the refused purchase. The store still holds an owned, unconsumed item. If nothing handles it, the next press would fail or hang. So the next press should first consume the owned purchase, then continue. The test should pin down several things. The unpaid press sends no request. The paid press logs the request with error_code=901. The toast text appears. Gems show 0, and the server user's cash stays 0. The following press logs the consume of com.mivafen.ire.1001.